Two enums carry alias members that duplicate an existing value: LICENSE for LICENSING among the raw data source interfaces, and FrameBuffer for FRAMEBUFFER among the data source interfaces. Callers should use the one canonical name, so each interface has a single, predictable string key.

The client controller looks up the licensing interface on RawDataSourceTrunk in two places, TryGetInterface and GetInterface. Both pass LICENSE.ToString() as the key. Several logger persisters do the same with FrameBuffer.ToString(). Each alias has the same underlying value as its canonical member. When two names share a value, Enum.ToString does not promise which name it returns. So the key these calls send is probably not reliably the name the trunk registered the interface under. Deleting the aliases leaves one name per value, which makes the string unambiguous. I am not keeping the aliases and fixing up the strings some other way, because that would leave the same trap for the next caller.

After the aliases go, any remaining use of LICENSE or FrameBuffer will fail to compile, so I need to search the whole solution for them. The other aliases on DATA_SOURCE_TRUNK (IDATASOURCE, FrameDataSource, SD) also need a separate look. A test should check that LICENSING.ToString() gives "LICENSING" and FRAMEBUFFER.ToString() gives "FRAMEBUFFER", and that the controller's lookup succeeds against a trunk registered under that key.